The config loaders read decimal fields such as GuildInitConfig's PumpedInfo with the device's current culture. On a phone set to a locale that uses a comma as the decimal separator, a value like "0.5" is misread or fails to parse. These values should read the same on every device, whatever the locale.

Right now, when GuildInitConfig loads a row, it parses fields[17] into PumpedInfo with Convert.ToDouble, using the one-argument overload. That overload follows the thread's current culture. The data files are written with a dot as the decimal separator. On a device whose locale uses a comma or another separator, "0.5" can be read wrongly or throw a format exception, and the exception would probably abort the whole table load. The fix is to pass CultureInfo.InvariantCulture to the parse and add the System.Globalization using.

I'd rather not set the thread culture globally. That would also change how things display elsewhere. Passing a format provider at each parse site keeps the change local. The integer fields go through Convert.ToInt32 with no decimal point, so I'm leaving them alone. The same pattern exists in other loaders (FightConstParam, BulletConfig, CampConfig, ImpSkillConfig and others), so those get the same treatment. A test should load a row containing "0.5" with the current culture set to one like de-DE and check that PumpedInfo comes out as 0.5.